In BounceAI, the flag that controls the score pop-up is called tik2. The name says nothing about what it does, and it mirrors an equally vague tik in PlayerReSpawned. Both flags should say what they control, so the timing logic can be read without working backwards from how they are used.

In BounceAI, tik2 starts false in Start. The PopStart coroutine sets it true, waits one second and sets it false again. While it is true, Update enables the popUpText Text component and writes popUpCount followed by " + " into it. Its whole meaning is "show the pop-up text now", so I'm renaming it showPopUp. I'm also dropping the redundant == true comparison in Update, since a bool can be tested directly. Keeping the flag is better than toggling the Text component from inside the coroutine: Update rewrites the text every frame while the flag is set, and this rename leaves that behaviour exactly as it is.

The field is private, so nothing outside the class should reference it, though I'll still check for any serialized or string references. PlayerReSpawned's tik is the same pattern. There it keeps the HUD forced off for five seconds during HudOff, so it becomes keepHudOff and its comment is updated to match. The behaviour is unchanged in both files, so a test only needs to confirm that the pop-up still shows for one second after PopStart and that the HUD stays off for five seconds.